The received tax invoices report still selects documents with the old tax-service values for document type and status. The tax service enums now use different members. The report needs to match them, or it breaks or lists the wrong invoices.

This provider pairs TaxDocType.TaxInvoice with Status.AuthorizedSubmitted and the Received direction to pick out received tax invoices. The TaxService enums now use a different set of members. On the type side, invoices are Invoice and accounting documents are AccDoc. On the status side, the values are Draft, Issued, Approved and Cancelled. The old AuthorizedSubmitted/AuthorizedReceived pairing, where status and direction were swapped, no longer describes the data. So I'm mapping invoice type to Invoice and the received status to Approved. ReceivedOrSubmittedType.Received stays unchanged.

This can't be done in isolation. The sibling providers need the same mapping: drafts, submitted, cancelled and the accounting-document variants. So does the SubmittedTaxInvoices data view. Otherwise the shared base query gets mixed vocabularies. Any other code still using the old member names probably needs a look too. A test should check that this provider requests Invoice/Approved/Received. It should also confirm that received and submitted now differ by Approved versus Issued.